After a firmware update the device restarts and the updater reconnects on the same serial port, but this handover is unreliable. Closing the connection shuts the port from whatever thread asks, even while the background reader is blocked in a read on it. When the port is reopened, the previous reader may still be running and could take bytes meant for the new session. Closing and reopening should leave exactly one reader per session, with the old one finished first. Closing must still never block, since it can be reached from inside the UI callback the reader triggers.

Today OpenUsbPort starts an anonymous background thread running ReadPort, and nothing keeps a reference to it. ReadPort loops while its port is still this.serialPort, skips TimeoutException (ReadTimeout is 100 ms), and breaks out on any other exception. CloseUsbPort clears serialPort and sessionKey, drains rxFrames, and then calls port.Close() on the calling thread. That close can happen while the reader is inside port.Read, so closing and reading race on the same SerialPort object. Because the reader isn't tracked, a quick reopen can leave the old reader alive next to the new one.

I'll make the reader thread own its port's lifetime. ReadPort wraps its loop in try/finally and calls port.Close() in the finally, so the port is closed only after the last read returns. I'll catch only IOException around the loop rather than every exception. CloseUsbPort just clears serialPort, which makes the loop exit within about one read timeout. I'm not joining in CloseUsbPort. ReadUsbRxData on the main window probably goes through Control.Invoke, so CloseUsbPort can run on the UI thread while the reader waits on that Invoke, and a join there would deadlock. The wait belongs in OpenUsbPort instead. I'll keep the reader in a field and Join it for up to 500 ms before opening the new port. I'll skip that wait when the caller is the reader thread itself, because a thread can't join itself. The bound keeps a stuck reader from hanging the reconnect forever. If opening fails, the field still holds the old, finished thread, which is harmless.

The doc comment on CloseUsbPort needs rewording so it says the reader closes the port and that the method doesn't wait. A test should run a full update that ends with the device restarting. It should check that the updater reconnects, with the connected status for the same serial appearing a second time, and that no error messages appear. That exercises closing mid-read and reopening the same port name.